The camera touch script has a misspelled field, horozontalSpeed. Its per-axis rotation branches also use throwaway local names such as x, y, xb, yb, xc and yc, and these names do not say what they hold. In one branch, y is an Euler vector and x is an angle, which reads backwards. The local names should say what each value is and which axis it belongs to, and the field name should be spelled correctly. The behaviour has to stay exactly the same. This is a readability cleanup that matches similar renames across the other movement scripts.

Today Camera_Touch rotates the transform in its rotation branches, keyed by the angle string "X", "Y" or "Z". Each branch computes the current Euler component plus rotationSpeed * Time.deltaTime and copies transform.eulerAngles into a local. It sets that one component and writes the vector back. The locals are named x/y, xb/yb and xc/yc, so in the "X" branch y holds a whole Euler vector while x holds a scalar angle. In the touch handler, h is computed from horozontalSpeed times touch.deltaPosition.x and passed to transform.Rotate about the world Y axis.

I'll name the scalars angleX, angleY and angleZ, and the vector copies eulerX, eulerY and eulerZ. I'll also correct the field to horizontalSpeed. I'm keeping the copy-modify-assign pattern and not collapsing it into a one-line Vector3 construction. The pattern matches the other scripts being tidied the same way, and it keeps the change a pure rename with no change in evaluation. Separate per-branch names also avoid any risk of a clash between sibling blocks.

horizontalSpeed is private, so Unity does not serialize it and there is no inspector value to lose. A public field would have needed care because serialized data is matched by name. I still need to check whether any other script or reflection reaches horozontalSpeed by name, although being private it probably doesn't. There is no behaviour to test beyond compiling. A quick manual check should confirm that swiping still turns the camera one degree per pixel and that the auto-rotation still runs on the configured axis.